When a QuickBooks import has more than 5000 transactions and the user chooses to have the processing time estimated first, the adapter can fail while building the "as long as N minute(s)" message instead of showing it. The estimate should always display, and the import should then finish normally.

In the QuickBooks adapter, the minutes branch formats `myMinutesEstimateFinal` with "{0:#}" and passes the result to `Convert.ToInt16`. The "#" specifier prints nothing for a value that rounds to zero, so a short estimate gives an empty string and the conversion throws. Formatting with "{0:0}" always yields a digit. A zero estimate then becomes "0", and the existing +1 turns it into one minute, which is a sensible lower bound. I prefer this to guarding the empty string or restructuring the rounding, because it keeps the arithmetic unchanged for every other value.

The existing test hides the problem: it answers the first prompt with `DialogResult.No` and so never takes the estimate path. I will have the timer click each modal form's `AcceptButton` instead, which takes the first button on both the question and the estimate dialog. I still need to check that `frmStatusBar` sets an `AcceptButton`. The test should assert that `frmStatusBar` appears twice, and the order count and quantity checks stay, proving that retrieval still completes after the estimate.